When someone types a malformed command into the game shell, such as a non-numeric frame count, an axis with no value, or a page that doesn't exist, the session should keep going. Each such line should get a clear "bad command" report, and later valid commands should still run normally.

The shell host reads commands line by line and dispatches them. It probably trusts its arguments. Parsing "x" as a frame count, reading a missing axis value, or looking up a page name that doesn't exist likely throws out of the run loop. That ends the whole scripted or interactive session over one typo. I want each line handled on its own. A failing command should write a message starting with "bad command: " to the host's output, and then the loop should move on. Wrapping only the outer loop would still stop everything at the first bad line, so the guard has to sit around each command.

The cases to cover are a non-integer argument, a missing argument, and an unknown target page. I'm not sure yet whether the unknown page needs its own check or comes out as an exception from the lookup. In ShellTests I'll start a separate host that writes to a captured writer. I'll feed it those three bad lines followed by "page Page3ShowPage". The test should check that exactly three "bad command: " messages appear, and that "page: Page3ShowPage" still follows, which shows the session survived the errors.